The object-loading rule flags are being consolidated, and the old combinations such as EmptyOnly with Cache no longer say what we mean. The related-object getters for goal history and intervention history need to use the consolidated rule that matches their old intent, the same way every other business object is being updated. The project should build against one consistent set of load rules, and related objects should still resolve as they do now.

Right now the PatientCP_GoalHistory and PatientCP_InterventionHistory getters run inside PerformUsingReadLock on the entity map's table. Each reads its Uid column from Row and returns null for DBNull. Otherwise it calls GetObjectFromTable with LoadRules.EmptyOnly|LoadRules.Cache. Across the business objects the old flags are being folded into a smaller set. Cache, EmptyOnly, IfModified and Query all map to Preferred, and Database maps to ForceReload. So these two call sites become Preferred|Preferred.

OR-ing Preferred with itself is redundant, and I could write a single Preferred. I'm keeping the two-operand form so the rewrite stays a one-for-one token mapping, the same as the ChargeTicket and Account/Person getters. That makes review and future regeneration trivial. The lock, the null handling and the setters through SetRelatedObject stay as they are.

Other files get the same edit, and any remaining reference to the old member names has to be found before those names go away. Whether Preferred still does a lookup that tries the cache first, the way EmptyOnly|Cache did, needs a look in ObjectContext.

A test should pin three things down. A DBNull key returns null. A present key returns the expected related object. A second access returns the same instance from the context rather than a fresh load.